The slower blank-page check gives the wrong answer. It treats bright pixels as content and reports a page as blank when it is mostly bright, which is the reverse of IsPageBlankFast. A white page should be reported as blank, and a page with enough dark content should not be.

Right now the per-pixel loop increments iNotPureWhiteCounter whenever any of R, G or B is above threshold. Otherwise it increments iPureWhiteCounter. The method then returns true when iNotPureWhiteCounter's share of all pixels is greater than contentCriteria. So a clean white sheet, where nearly every pixel is bright, produces a large "content" share and is reported as blank. A dark or text-heavy page is reported as not blank. The existing comment even admits that the comparison runs opposite to IsPageBlankFast. The cause is that the two counters are swapped in the branch and the comparison points the wrong way.

I could just negate the final result, but that would leave the counter names meaning the opposite of what they count. I'd rather fix both. Bright pixels go into iPureWhiteCounter. Pixels with every channel at or below threshold become content in iNotPureWhiteCounter. The page is blank when the content share is strictly less than contentCriteria, so a share exactly equal to it counts as not blank. I'll update the comment so it matches. Callers that may have worked around the inverted result still need a look. Tests should pin down three things: an all-white image returns true, a page with a content share above the criterion returns false, and this method agrees with IsPageBlankFast on the same images.